Any logged-in user can open the detail and the error rows of any bulk price load (carga masiva) just by knowing its id. The two CSV downloads, of the load's rows and of its failed rows, don't even require a login. The list of loads already limits what each role sees: a SuperAdmin sees every load, and a LocalAdmin sees only the loads they uploaded. The detail, error and both download endpoints should follow the same rule. Anyone else should get the usual "No posee los permisos necesarios." refusal, and anonymous callers should be turned away from the downloads too.

Today `DetalleCarga` and `RegistrosError` carry `[Authorize(AuthenticationSchemes = "Bearer")]`, but they only check that a token exists. Any authenticated caller gets the load joined with its uploader, or its `ECargaItemFallido` rows, for whatever id they send. `DownloadErros` and `DownloadFile` have no `Authorize` attribute at all. They build a CSV from `ECargaItemFallido` or `ECargaItems` filtered by `EcargaId` and return a `FileStreamResult` to anyone. The listing applies a role rule, but these four per-id endpoints never relate the load back to the caller.

The fix is a single private check shared by all four actions. It reads the role and uid from the `ClaimsIdentity` through `AuthenticationServices.GetRole` and `GetUID`, the same way the listing does. It allows access when the role is "SuperAdmin". It also allows access when the role is "LocalAdmin" and the `userId` of the `Person` linked to that `Ecarga` through `personId` equals the caller's uid. I look that up with a join on `Ecarga` and `Person` filtered by id. I prefer one helper over copying the condition into each action, so the four endpoints can't drift apart. On refusal I return `BadRequest("No posee los permisos necesarios.")` rather than `Forbid()`, because the persons/farmacias endpoints that are getting the same kind of guard use that response and text. Clients then see one consistent refusal.

For the download actions to return a `BadRequest`, their return type has to change from `FileStreamResult` to `ActionResult`. The happy path still returns the same `FileStreamResult` with `FileDownloadName`, so callers get the same file. Both downloads also get the Bearer `Authorize` attribute, so an anonymous request is stopped with 401 before the ownership check runs. That check needs `HttpContext.User` to hold claims anyway.

Edge cases: if the id doesn't exist, the lookup's `FirstOrDefault()` yields null, which won't equal a real uid, so a LocalAdmin is refused. A SuperAdmin still passes, and `DetalleCarga` then returns `Ok(null)` as it does now. Any role other than these two is always refused, which matches the comment about the listing. The role names are compared as literal strings. That is probably fine, but it is worth checking whether they match `Constants.ROLE_SUPER_ADMIN` and its LocalAdmin counterpart.

Tests should create a load as one LocalAdmin and cover these cases. The owner gets 200 on the detail, the errors and both downloads. A different LocalAdmin gets 400 on all four. A SuperAdmin gets 200. An anonymous client gets 401 on the two download routes. It's also worth asserting that a LocalAdmin asking for a nonexistent id gets 400 rather than an empty file.